In the chat window, the History and Reminder buttons do nothing when clicked. A user who wants to look back over earlier conversations, or set a reminder while chatting, has no way to do so from the chat window. Both buttons should open their windows and bring them to the front, even if they are already open. Separately, the chat's reads and writes of today's messages should go through the same shared connection the rest of the program uses. Today's conversation between two users must still show, append and save exactly as before.

Formchat keeps one SENDMESSAGE row per sender, recipient and day. ShowChat reads the rows for both directions between EmployeeName and the user picked in comusers for Today1, and appends each message to RTBchat. IncomingLength sums the length of everything sent to the current user today. The send path looks for an existing row. If one exists, it concatenates the new timestamped line onto it; if not, it inserts a new row. All of this currently runs through two helpers, GetRows and Exec. The btnhistory and btnreminder controls have no Click handlers, which is why clicking them does nothing.

For the data access, I want Formchat to call conn.getqueryresult, the shared connection the rest of the program and the new form tests appear to use. It takes the same @p0… parameters as a param array, so each call keeps its SQL text and argument order unchanged. That matters for the update and insert, where the new line is @p3 and the date is @p2; I must not reorder them. The update and insert return a DataSet I do not need, so I simply discard it. A separate execute-only method could work too, but staying with the one entry point is simplest, and the surrounding Try/Catch still reports and logs any failure. Whether GetRows and Exec are still used anywhere else needs a check before I remove or keep them.

For the buttons, I add handlers that call Show and then Activate on the default instances frmchathistory and reminder. Show alone would leave an already-open window behind the chat window. Activate brings it forward, and because these are default instances, repeated clicks reuse a single window instead of stacking several.

Some edge cases stay as they are. ShowChat still exits early when comusers is empty, and sending still requires both a recipient and non-blank text. IncomingLength relies on ifnull(...,0), so it returns a number even when nothing has arrived today. I should also confirm that frmchathistory and reminder exist as forms in the project, with those names and usable default instances.

A test should seed a chat from today between two users and check that the chat window shows its text for the selected user. Sending a line should append to the existing row rather than insert a second one. Sending to a user with no row yet today should insert exactly one. Clicking History and Reminder should leave the matching form open, visible and active, and clicking History twice should still leave only one history window.